The hydraulic-motor fertilizer controller has a cluster of bugs. Worked distance includes ground driven while paused. The calibration RPM average is dragged down by sections that give no reading. A zero calibration yields a nonsensical turn count. Stock updates fail when stock or tank capacity is unset. Per-section commands are compared against one machine-wide rpm. The low-tank alarm checks the wrong quantity. Quiet checks suppress later alarms. The minimum-depth bound is shifted the wrong way. One inactive section hides the fertilizer-tube alarms of the sections after it. All of these should behave correctly.

In TrocouPosicao the controller adds the segment from lastPosition to the current fix while it is active. It only moves lastPosition forward in that branch. After a pause, the first active fix is measured from the last active one, so the whole path driven while paused counts as worked. I'll clear lastPosition when the controller is inactive, so the next fix only sets a new start point. The method also calls base.TrocouPosicao before doing its own accounting. I'll drop that call, because this override already loads the aggregate for saving and keeps the distance itself. The base probably does overlapping position bookkeeping, which I should confirm before removing it.

The calibration routine waits, then averages the rpm reported by each section's motor. It divides by Secoes.Count even when a query fails, so unread sections count as zero. I'll count the sections actually read and divide by that. With none read, the result is NaN, as it already was for an empty list. The same fix belongs in the sibling controllers. In the turns command, voltas is peso divided by the device calibration. A null calibration already blocks sending, but zero gives infinity, which then goes through a uint cast. I'll require float.IsFinite as well.

Adding stock fails when QuantidadeProduto1 was never set: the sum stays null and nothing sensible is stored. I'll treat a missing stock as zero. The clamp dereferences CapacidadeDoTanqueP1 with a forced Value. I'll compare through a null-conditional instead, so a missing capacity means no upper bound. The later reload for saving can return null, so I'll return ControladorDesligado there, as the earlier load already does.

When commands are sent, each section's new rpm is compared with controlador.Sensores.RpmRealUm, a single value shared by all sections. A section can be skipped because some other motor happens to match. I'll compare against Secoes[i].Sensores.RpmRealUm and write that value when the motor status notification for that component arrives. The real-dose formula in the same handler prefers the section calibration. Controlando computes rpm from the device calibration unless it is null or zero, so I'll use that same order to keep the two formulas inverse to each other.

In the motor status handler, capacidadeTanque is currently capacity minus level, i.e. free space. It is then compared against 10% of capacity, which raises the low-tank alarm when the tank is nearly full. The remaining product is simply NivelAtualDoTanqueP1, so I'll pass the level and skip the check when there is no reading. Both alarm helpers reset their timestamp after every pass, even when nothing fired, so a quiet check blocks real alarms for the full window. I'll move the reset into each branch that actually creates an alarm. The minimum depth bound uses Minimo plus Desvio, which narrows the band instead of widening it; it should be Minimo minus Desvio. The fertilizer-tube handler breaks at the first inactive or non-matching section. I'll skip those with continue so every section is checked.

Tests should cover these cases. A pause followed by a fix far away should add no worked distance. An average taken with one failed read should divide by the read count. A zero calibration should send no command. Adding to an unset stock and to an unset capacity should work, and a null reload should return ControladorDesligado. Two sections with different rpm readings should each be commanded correctly. A level under 10% of capacity should alarm, and a nearly full tank should not. A quiet check followed by a real alarm in the same window should still alarm. A depth between Minimo minus Desvio and Minimo should not alarm. With section 0 off, a matching section 1 should still raise the tube alarm.